The runtime's shutdown-registration routine is called `ffn`, which says nothing about what it does. Unit static constructors across the parser and VCL units call it to register their Finalization handlers, so readers can't tell what these calls are for. Give it a self-describing name and update every caller to match.

Each unit's static constructor runs its dependencies' class constructors and hands its Finalization delegate to the System unit's `ffn`. Only then does it build its tables through InitializeKeywords, Initialization or InitKeywords. The comments around these calls already have to explain that `ffn` registers cleanup for shutdown, because the name alone does not say so. Renaming the routine to AddFinalizer lets the call say what it does. I'm not adding a wrapper and keeping `ffn`, because two names for one hook would just spread the confusion.

Every call site has to move together, or the build breaks. That covers the keyword unit here, the other unit that registers before filling its tables, the SQL Server and Oracle lexers, the unit that passes a bare method group, and the VCL unit that calls through SystemUnit. The comment in this file names `ffn`, so it needs the new name too. The order stays the same everywhere: register first, then build the tables. Compiling the whole solution is the real check. A test should confirm that the registered Finalization still runs at shutdown and frees the keyword tables.